The adapter and registry code in the Voodoo tools uses bare numbers for chip families, table sizes and registry subkey positions. Examples are 2 and 1 in ChipId, a hard-coded 7 for AdapterTable, and 0–3 in the subkey switch, with meaning given only in comments. Adding a card name or reordering subkeys can silently break lookups. The code should use the project's named values and sizes so each mapping is self-describing and stays consistent as the lists change.

Right now ChipId encodes the chip family of each IdString entry as 2 for Velocity and Voodoo 3 and 1 for the VSA-100 boards. The constructor allocates AdapterTable with a literal 7 and carries a comment saying the 7 matches IdString. When building the tree views, the SubKeyIndex switch sends 0, 1 and 3 to direct3dTreeView and 2 to glideTreeView, with the names only in trailing comments. None of this is wrong today, but each number duplicates knowledge held somewhere else. I want the code to reference that knowledge directly. I'll size AdapterTable from IdString.Length so adding a card name can't leave GetAdapterInfo writing past the array. I'll fill ChipId with the Voodoo3 and VSA100 constants, which I believe are defined elsewhere in this class and hold the same 2 and 1. I'll cast the SubKeyIndex enum members D3DKEY, D3D, DEFAULT and GLIDEKEY in the case labels.

I still need to confirm that the Voodoo3 and VSA100 constants and the SubKeyIndex enum values match the old literals exactly: D3DKEY=0, D3D=1, GLIDEKEY=2, DEFAULT=3. Otherwise behaviour changes quietly. The case labels need constant expressions, and casting enum members to int works for that. A test should check that each known subkey lands in the same tree view as before. It should also check that AdapterTable's length equals IdString.Length and that ChipId still holds the same values per entry.